The LongMessage and Confirmation screens are set up by the same copy-pasted sequence in more than one device class. These copies can drift apart, and one may lose the clear-before-load step. All devices should show these messages the same way, from one place.

Right now ShowLongMessage and ShowLongMessageWithConfirmation each build their own FormAgentClient. In the PaymentEngine device class and in Device_XPI_Mx, each one clears the screen, calls InitForm with "LongMessage" or "Confirmation", puts the message in control 1, puts the button captions in controls 3 and 4 for the confirmation form, and then shows the form in Normal mode. The only reason for the ClearScreen call is written as a comment in one copy. I want one helper on Device_XPI_Core that takes the form name, the message and any number of button texts as a ParamArray. It writes button n to control 3+n, so a call with no buttons also covers the plain LongMessage case. Device_XPI_Mx will call ShowMessageForm as if it inherits it. Whether the PaymentEngine class actually reaches Device_XPI_Core still needs a look.

The helper returns the FormAgent, because the confirmation callers still need it. Device_XPI_Mx calls ClearScreen on it after it reads the event. The code after the PaymentEngine call also needs checking, to see whether it uses the agent. A test should check the order of calls (clear, init, caption 1, captions 3 and 4, show). It should also check that LongMessage never touches controls 3 and 4.